Loading a question group's file list or question list fails when the reader is not sitting exactly on the element's start tag, for example on whitespace from indented XML. Such saved data should load reliably, and every loader should read an element the same way.

In TTQuestionGroup, LoadFiles and LoadQuestions cast XNode.ReadFrom(reader) straight to XElement. Unlike most other loaders, they never call MoveToContent first. If the reader sits on whitespace or another non-element node, ReadFrom returns something that is not an XElement, and the cast fails. Elsewhere the same two-line pattern of MoveToContent then a cast of ReadFrom is copied into TTParticipant, TTAttendance, TTWager, TTNarrative, the question types and more. EssayQuestion and NumericResponseQuestion skip the MoveToContent call entirely.

Rather than add one more MoveToContent here, I'll put the whole step in one shared XMLMethods.ReadElement and call it from every loader. Each caller that calls MoveToContent then loses its own MoveToContent. HotSpotGroup gets a matching ElementReader for the CreateReader-plus-MoveToContent pattern. The helper should probably fail with a clear message when no element follows, instead of an InvalidCastException. A test should load Files and Questions from indented XML, check the items come back, and check the reader ends up just after each element so the next sibling still loads.